On a fresh install the workspace folder often does not exist yet. Settings, templates and working files then have nowhere to go, and first start fails. The program should set up its workspace by itself, whether that is the configured folder or the default one.

WorkspaceFolder currently returns a path and nothing more. It reads the WorkspaceFolder app setting, and when that is empty it falls back to the Workspace folder under AppDomain.CurrentDomain.BaseDirectory. It never checks that the directory exists, so on a clean machine any caller that writes into it probably fails. I want the property itself to guarantee the folder. Doing it here means every caller gets it, and I don't need an existence check at each write site. Directory.CreateDirectory does nothing when the folder already exists and returns a DirectoryInfo, so returning its FullName gives an absolute path. If the configured value is relative, the returned path will probably differ from before, and that is worth checking with callers that compare paths.

Other code relies on this. When IG4TFSUserSettingCollection.json is missing from the workspace, the shipped default is now copied in, and File.Copy needs the target directory to exist. A failure to create the folder, such as a permissions problem, now throws from the getter. Tests should cover a missing default folder, a missing configured folder, and an existing folder, and check that each case returns a full path.